Many source files in the forms and WPF presentation projects carry `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings, and hides the real dependencies between the UI code and the library. The header of each file should list only the imports it actually uses.

In this file the import block pulls in `Melrevio.CZGLib.CZG.Misc`, `Melrevio.CZGLib.CZGDiagram`, `Melrevio.CZGLib.Extensions`, `Melrevio.CZGLib.LZG2.Matrix` and `Melrevio.UUtils.WinForms.Utils`. Nothing in the body seems to resolve against these. I'll drop them and keep the other CZG, CZG2, LZG and LZG2 namespaces and the docking import. The same cleanup runs across many other files. In one of them a plain `Features` import becomes `using static`, and another gains `Melrevio.CZGLib.CZG.Program`. Those are probably cases where a type or member was only reachable through a now-dropped import, so I need to check each of them.

Extension namespaces are the main risk. Removing `Melrevio.CZGLib.Extensions` breaks the compile of any call that binds to an extension method only through that namespace. Designer-generated partial classes cannot rely on imports from their sibling file either. I'll rely on a full build of every affected project rather than IDE greying-out. No behaviour changes, so no new tests are needed. A clean compile and the existing test suite passing are the checks that matter.